The Additional Cost of Purchase window looks usable but does nothing. The payment-account and party drop-downs stay empty. The cost grid has no row to type into. Pressing Save closes the window without recording anything, and opening an existing voucher does not show it. Users need to record freight, loading and similar costs as a payment: each cost debited to its ledger, the cash or bank account credited with the total, and the party named. They also need to reopen such a voucher and see the same account, party and cost rows.

Today the form does almost nothing. ConfigureGridCostGridColumn sets two columns and their headers but no data row. FillPaymentAccount and FillPartyAccount only log their entry and exit. grd_ValidateCell has an empty body and no Handles clause, so it never runs. In the save handler, a True result from isvalidcntrls goes straight to the CANCEL state with nothing stored. The load path calls RefreshForm and FillData(False) and never loads an existing voucher. The constructor keeps the window id but never sets VoucherTypeID. In the other branch of the fill routine, FillData1 receives the form's VouchersID, where it should probably get the VouchNo value the routine is working with.

The first fixes are the inputs. The payment account should list only the cash and bank ledgers: those whose ParentID is Cashinhand, BankSubs or BankODAccount from Group.ePositonIndex. The party combo and the cost names in the grid can both come from one ID/Name list of all ledgers. I'll make that list a small read-only property so save, cell validation and load share one lookup. The grid starts with one row. When a non-empty value goes into the last row, grd_ValidateCell opens a new row. It rejects a particulars value that names no ledger, using grd.Notify and Cancel. Name lookups double any apostrophe so names like "Director's Loan" still match. The date defaults to StartDateTime, and VoucherTypeID comes from gVoucherType.

For saving, SavePurchaseVoucher is already here. Its signature takes one entered amount and a completion flag, which fits a single-figure voucher better than a list of ledger rows, so I'll build a DRADEREL.Payment directly. Each grid row becomes a debit allocation (IsDeemedPositive True) to the named ledger, and one credit allocation to the payment account carries the total. The party is set only when the combo holds a real value. Rows with blank particulars or an amount that does not parse are skipped. A name that matches no ledger stops the save with a message and keeps the form open, so the Save handler must leave before the CANCEL state change when this fails. An ApplicationException from voucher.Save() is shown the same way. On success I raise OnMasterSave with the new id.

Loading reverses this. When VouchersID is above zero after FillData, LoadVoucher calls the base LoadVoucher and fetches the voucher as a GeneralVoucher. It fills the number, date, narration, optional flag and party. The grid gets one row per debit allocation plus a blank row for further entry, with ledger names looked up by ID and amounts formatted to two decimals. The credit allocation sets the payment account.

Some edge cases remain. If no payment account is chosen, its ledger id falls back to 0, and I'm relying on voucher.Save to reject that. Probably it does, but it still needs a check. A saved debit whose ledger was later deleted would make the name lookup find no row on load. That error lands in the existing catch rather than crashing the form.

The test should work through the gallery. Insert two cost ledgers, a cash ledger and a party ledger. Pick the cash account and party, type a narration, enter Freight Inward 120 and Loading Charges 30 on two rows, and click Save. Then assert three accounting lines: the two costs as debits and Cash Box 150.00 as the credit, all under Payment. Assert the stored PartyName. Finally, open a new form with that VouchersID and check that the payment account shows Cash Box and the grid rows read back as name and amount pairs.